The application gets control panels and their items from the server in resource updates, but does not use them. It should keep each server's panels and items, announce when they are added, changed or removed, and expose each panel's layout. Users can then see live server control panels. Bringing in the shared control-panel library must not break the existing update types that already refer to the server's panel type.

This update-arguments class in the Quanelin namespace names the server panel type only as the bare `ControlPanel`, in three places: the field, the `ControlPanels` property and the constructor that creates an empty `ObjectUpdate`. The application side is about to pull in the ControlPanel.Common library, whose root namespace is also `ControlPanel`. Once that namespace is visible, the bare name probably stops meaning the `Quanelin.DomainResources` type. C# lookup can prefer a namespace member over a type brought in through a using directive, so the build could break or bind to the wrong thing. I could alias the type or rename the library's namespace. Qualifying it as `DomainResources.ControlPanel` is the smallest fix, because it resolves from inside `Quanelin` and changes no behaviour. `ControlPanelItem` has no such clash, so I leave it as it is.

Beyond this file, the `Server` class has to update its own resource for each panel, keeping the panel's `UiData` layout. It also has to map item records to text items, announce items before panels, and clear items on disconnect. The constructor here always creates `ControlPanels` and `ControlPanelItems`, but the server side should still null-check them, as it already does for other arguments. Tests should pin down three things. A changed item record keeps its existing object. Removed identifiers are reported. A panel update carries the changed panels.